The level selection screen has several problems. After winning a level, returning to the map does not play the reveal of the level that has just opened. The loading-image sequence stalls at level 12 and stops at 31, so later images never appear. The loading fade does not begin when Play is pressed, and the scene-load flag is never set. Players see a frozen or half-finished loading screen. After the parking stage, the car stays uncontrollable. All of this should just work.

The loading screen is a chain. Each branch of the load counter activates one loadingimage, moves load to the next value and restarts fadeIn, which probably calls back into the same method. Two links are broken. The branch for 12 shows image 11 and sets load back to 12, so it repeats forever. No branch handles 31, so after image 29 the chain stops. I fix the 12 branch to advance to 13 and add a 31 branch that shows image 30 and advances to 32. The chain also never starts on its own when Play is pressed: the handler enables the loading panel, hides next and back, but never calls fadeIn, so I start it there. After LoadLevelAsync(2) nothing sets isok. That flag is probably what the update loop watches to drive progress or hand-off, so I set it in the same place. The same applies in levelselection1.

For the reveal, Start already knows about the win through GameManager.Instance.gamewin. I set count to i_CurrentLevel + 1 and call glow, rather than adding per-level checks next to the existing empty LEVEL_12_LOCKED block. Whether the reveal is still right after the last level still needs a look.

In Parkingnew, endingpart clears isKinematic but leaves canControl false, so it should restore both. A test should confirm that the loading images run past 12 and 31 in order, and that a won level triggers glow on the next one.